The image viewer's builder should accept arbitrary Java objects, not just URL strings, and use each object's string form as its image URL. Apps that keep their own photo model objects can then open the viewer without first copying them into a separate list of strings.

The test builds an `ImageViewer.Builder` from a `Context` and a set of images, calls `Show`, and checks `viewer.Url`, for example "a.png". That builder probably takes only string URLs today, so a caller holding its own model objects has to map them to strings first. I want the builder to also take a `Java.Lang.Object[]`. When no custom formatter is supplied, it should fall back to each object's `ToString()` to get the URL. That default is the least surprising one, and it probably matches how the Java library behaves. The builder and viewer code in other files needs an overload or a generic path for this. I still need to check that the existing string path keeps working unchanged.

For the test, I define a small `Photo` class. It derives from `Java.Lang.Object` and overrides `ToString` to return its name. I pass `new Photo("c.png")` in an array, call `Show`, and assert that `Url` is "c.png". That pins down the ToString fallback. It also shows that non-string objects get through the builder.